In Get_Member_Gb_No, the two locals that carry the gb filter value and the optional LIMIT clause are named with a doubled underscore (i__gb, sq__limit). That breaks the naming style of the rest of the project and reads like a typo. They should be renamed to match the usual single-underscore style, with no change in behaviour. The pending and done member lists must still query the same rows, in the same order, with the same row limit. This is part of a wider naming cleanup across several pages.

Get_Member_Gb_No declares two locals, i__gb and sq__limit. For the pending list it sets them to 0 and empty, and for the done list it sets them to 1 and "LIMIT 300". It then interpolates both into the SELECT against m_memberlist. The doubled underscore has no meaning here. Nothing else in the method uses that pattern, and it looks like a slip, so I'm renaming both to i_gb and sq_limit. The same sweep renames other unclear names elsewhere, such as dg to signature, getAssemblT to assemblyName, b to retval, and the misspelled RaiosButton region.

The rename has to reach every use in the method: the declarations, both branch assignments, and the interpolated SQL string. A leftover i__gb inside the $"" string would be a compile error, not a silent failure, so the compiler catches any miss. The values stay the same. gb is still an int set only in code, warehouse still goes in as the @warehouse parameter, and the done branch still appends "LIMIT 300" while the pending branch appends nothing. Because the change stays purely a rename, I'm not reworking how the limit is built or how the query text is assembled.

The main thing to check is that the resulting SQL text is byte-for-byte the same for both branches. There are no tests for this page that I know of, so I would check by hand. Opening the pending view should still list every pending row for the store, with the EmptyView showing when there are none. Opening the done view should still show at most 300 rows, newest first by wdate.